When the privacy settings screen loads from cache, the cached default choice is not reliably reflected in the list the user sees. The lists can also end up out of step with each other. The screen should open with its settings and groups built consistently, with the cached default shown selected. When fresh data is fetched, a stale default should not linger.

Right now the load method calls BuildPrivacySettingsList and BuildGroupedList first and only then reads the cache. On a cache hit it replaces privacySettings with the cached items and sets defaultPrivacy from them. So the lists are built before any default is known. They are probably built from a different privacySettings list than the one that ends up stored afterwards. The displayed options and the field the rest of the view model uses can therefore disagree.

I plan to read the cache first and take only defaultPrivacy from the cached items, leaving privacySettings to whatever BuildPrivacySettingsList produces. Then I build both lists, so they can probably use the known default. When a reload is needed because items are missing, stale, a refresh was asked for, or no default exists, I clear defaultPrivacy before calling GetPrivacySettings(3). This keeps an outdated value from surviving, and the fetch probably sets it again. A test should check that on a cache hit the built lists reflect the cached default. It should also check that after a reload starts, defaultPrivacy is null until the fetch completes.